Calling the resource manager's LoadXml again after its XML file has been edited does not pick up the changes. The type list stays as it was, so edits are ignored until restart. Repeat calls should rebuild when the file's content has changed and still skip when it has not.

Right now LoadXml compares the stored mXmlHash against mCanonicalXmlHash before it has read anything. mCanonicalXmlHash is only refreshed by FUtil.LoadXmlAsset, which is passed the field by ref, and that call happens after the check. So on a repeat call the comparison uses the hash from the previous load. It matches mXmlHash, which was copied from that same value, and the early-skip path probably fires even when the file on disk has changed. The comment's promise that we skip only when the hash matches the canonical one is therefore only true on the first call.

I'll move the LoadXmlAsset call and its null check ahead of the hash comparison, so the canonical hash is current when we compare. The cost is reading the file on every call, even when we then skip. That seems acceptable, because detecting a change needs the current hash anyway.

One side effect: when loading fails, we now return false before mFilename is assigned. A failed load no longer overwrites the remembered filename, which seems preferable.

Tests should cover three cases:
- Loading, editing the file, then loading again rebuilds the types.
- Two loads of an unchanged file still skip the rebuild.
- A missing or invalid file returns false.